The generic type parameter in AbstractSmaxTransferDefinition is misspelled as "Tsouce". It appears in the class declaration, the constraint and the TransferImpl signature. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

AbstractSmaxTransferDefinition takes two type parameters, the source profile and the target profile. The source one is named Tsouce, which looks like a typo for Tsource. The name appears in the class header, in the type argument passed to AbstractTransferDefinition<Dixon5MonitorDevice, ...>, in the where constraint to AbstractDixonSMaxProfile, and in the parameter type of the TransferImpl override. I will rename all of these to Tsource. Ttarget, its new() constraint and the base(64) constructor stay as they are.

A type parameter name is local to its generic declaration. Subclasses and callers supply concrete types by position, so nothing outside this class should need to change. I will still search the file for any remaining Tsouce, including XML doc comments such as typeparam tags, because the compiler would not catch a stale name there. No new test is needed. A clean build, with the existing transfer definitions still compiling and passing their tests, confirms the rename changed nothing at runtime.